In the structure review view, the two "open drawing" buttons stay clickable at every step except while checking, including after boxes are drawn and after results appear. Loading a new drawing then mixes it into an old review. Opening drawings should only be possible before both drawings are boxed. A new pair belongs in a new window opened from the main screen.

Right now `setUI(int step)` works out `checking` as `step == 4`. It then sets `btn_openFile1` and `btn_openFile2` to `!checking`. So the buttons are disabled only while the check runs. They are enabled again at step 3, during the delete step, and from step 5 on when `Grid_Result` is visible. A user can therefore swap one drawing partway through a review, or after results exist. The review state then no longer matches what is on screen.

The rule I want is that opening drawings belongs only to step 1, before both drawings are boxed. Starting another pair is done by opening a fresh window from the main screen. I'll enable both buttons only on `step == 1` and drop the `checking` local, which nothing else uses. I'll add a comment explaining where new pairs come from.

Nothing else in `setUI` changes. The delete-step controls stay tied to step 3, and the result grid stays tied to step 5 and up.

A test or manual check should confirm the buttons are enabled at step 1 and disabled at steps 2 through 5. I should also look at whether any other code path re-enables these buttons outside `setUI`.